The change-logging code stamps log entries with something like `Convert.ToDateTime(DateTime.Now, new CultureInfo("en-US"))` in several places. The culture argument does nothing: converting a DateTime returns it unchanged. Comments have grown up to explain this, and a shared `en-US` culture field exists only for these calls. The registry hive constant also carries a redundant unsigned cast. The code should say plainly what it does: stamp the current local time, pass the HKLM hive value, and produce the same results as today.

In this file, every branch of the change comparison sets `log.Date` by passing `DateTime.Now` through `Convert.ToDateTime` with a new `en-US` CultureInfo. That covers the changed-properties path and the Add, Remove and None branches. The overload that takes an object ignores the provider for a DateTime and returns the value as it is, and one branch already says so in a comment. So the stored stamp is just the current local time, and I can assign `DateTime.Now` directly. That removes a CultureInfo allocation per entry and the misleading hint that culture affects the value. The comment that existed only to apologise for the call can go too. The duplicate checks compare date to the minute, and they see exactly the same value as before.

The same pattern appears in the sibling classes, so I'll clear it there as well. In one, the static `ciDates` field exists only for these calls and can be dropped. In another, the event date path calls `Convert.ToDateTime(D, customCulture)` after `DateTime.TryParse`. Assigning `D` directly keeps the result the same. Parsing itself still uses whatever `TryParse` uses, and I'm not touching that. The `(ManagementObject)` casts before indexing into `managementBaseObject` also look unnecessary if the base type's indexer returns the same property. I should confirm that before relying on it.

For the registry calls, `(uint)2147483650` is redundant because an integer literal above `int.MaxValue` that fits in uint is already typed `uint` in C#. Both the boxed value in `objparams` and `iParams["hDefKey"]` therefore stay a uint with the same HKLM value. A test should check two things: `log.Date` is a local-kind current timestamp in each branch, and the hDefKey parameter is still a boxed `uint` equal to 2147483650. WMI is probably strict about that parameter's type.